The project loader that reads and writes HMI project files is hard to follow. Loop variables are named item, item1 and item2, and file paths are held in fileID1. Decrypted or decoded payloads sit in szTemp1. Several save calls store a result in a local that nothing ever reads. Anyone changing how windows are grouped by type or how JSON is deserialized has to work out what each variable holds. I want the names in this loader to say what they hold and the unused locals gone. Loading and saving must behave exactly as they do now.

This loader has two jobs. It rebuilds the project's screen pages from per-window files, and it deserializes JSON payloads after reading them from disk through a BinaryReader. On the load path, the code deserializes a ManualSeializeInfo from the config file and groups its HmiWindowCollection by Wintype. For each entry in a group it builds a path under TemporaryPrjPath plus "\SubSerialize\" plus the WinId. It then loads an HMIWindow through LoadByJsonUseVersionConverter and adds it to a SortedList keyed by WinId. The list is assigned to prj.Pages.Screens[type]. A second grouping method does the same thing with HMIWindow objects it has already collected in winlist, keyed by WinType.

The logic is fine. The naming is the problem. The outer loop variable is called item, or item1 in the second method, even though it is an IGrouping. The inner one is item1, or item2 in the second method. The window path is fileID1, beside a fileID that means something different. In four deserialization helpers the string that comes back from EncryptionStruct.ins.ReadBinaryFile or Encoding.UTF8.GetString is named szTemp1, although it is always the JSON text handed to JsonConvert. The two save methods assign SaveByJson's return value to a local named result and never use it, which makes a reader wonder whether a check went missing.

I am going to rename rather than restructure. The groups become group. Each element becomes winInfo when it is a metadata record and window when it is an actual HMIWindow. The path becomes winFile, and the deserialized object becomes window instead of obj. Every szTemp1 becomes json. In the save paths I drop the unused result local but still call SaveByJson, because the write itself is the side effect that matters. I considered pulling the repeated read-decode-deserialize blocks into a shared helper, since the code plainly invites it. That would change structure across methods that differ in JsonSerializerSettings, including TypeNameHandling.Auto, the ProjectTypeBinder and the VersionJsonConvertrer. I would rather keep this change purely cosmetic so it is easy to review.

Scope has to be watched with the renames. The local obj inside the loop is separate from the ref parameters named obj in the generic helpers, and those parameters stay as they are. The variable type inside each group loop keeps its meaning: the last element's Wintype or WinType, which equals the group key anyway. In the second method the cast to int on WinType stays. Nothing else should change. SortedList.Add still throws on a duplicate WinId within a group, as it does now, and I am not touching that behaviour. The ignored SaveByJson return value was already ignored, so dropping the local cannot change any outcome.

All the renames are confined to local variables, so no other file needs edits. I do have to make sure the new names do not shadow anything in the enclosing scopes. window and group are new locals inside their loops, and json lives inside the using blocks.

Tests should pin down that behaviour is unchanged. Loading a project with windows of several types should produce Screens entries keyed by type, each holding a SortedList keyed by WinId with the windows deserialized correctly. Both the encrypted and the plain UTF-8 JSON paths should round-trip through save and load unchanged. The save routines should still delete and rewrite one file per window under the target directory.